The hand animation keeps running after OnStopHandAnimation is called. Stopping it should actually halt the running animation loop. If it doesn't, starting the animation again stacks a second loop on top of the old one, and the hand keeps animating when it should be hidden.

Right now OnStartHandAnimation calls StartCoroutine(Animate()), and OnStopHandAnimation calls StopCoroutine(Animate()). Each call to Animate() creates a new enumerator. The stop call therefore passes an enumerator that was never started, so Unity has nothing to match it to and the running coroutine continues. The stop method then sets _startAnimation to false and deactivates _handInstance. Whether Animate checks _startAnimation and exits on its own still needs a look, but either way the coroutine is not stopped directly.

My fix is to keep the started enumerator in a field and pass that same instance to StopCoroutine. Starting and stopping by method-name string, or calling StopAllCoroutines, would also work, but the first is fragile and the second could kill unrelated coroutines on this MonoBehaviour.

There are edge cases. If stop is called before any start, the field is null, so the stop call should probably be guarded. If start is called twice, the first enumerator is overwritten and orphaned, which likely needs its own guard. A test should pin down that after stop the hand stays inactive across later frames.